Screen definition lookups with a qualified name currently expect the application before the screen, as in "DEMOAPP:MENU". We want the screen name first and the application after the colon, as in "MENU:DEMOAPP". Callers and tests can then use that order consistently.

Today the lookup splits the qualified name at the first colon. It writes a NUL there, hands the text before it to Module.GetAppID, and treats everything after it as the screen name. So "3:MENU1" means app "3" and screen "MENU1". The format we want is the reverse. The text before the colon becomes the screen name, and the text after it goes to GetAppID. Only the first colon still splits, so any further colons now belong to the application part. The comment in that function has to be rewritten to say so, since it currently describes the old order.

The getScreenDef tests encode the old order and need flipping. They should check that "MENU:DEMOAPP" finds MENU and that "OTHER:0" resolves to the default-treated OTHER. They should also check that "MENU:7" still gives null because the app is unknown, and that a bare "NOPE" still gives null. Other callers that build these strings probably need a look too.